The photo viewer component is littered with float literals written as casts, such as (float)-1.0, (float)0 and (float)640, when it sets positions, compares the animation timer against its sentinel, and builds the touch rectangle. They make the slide animation and input code harder to read and review, and they stand out against the surrounding code, which already uses plain suffixed literals like 0f and 960f. I want these written in the ordinary suffixed form throughout the class, with no change in behaviour: same values, same comparisons, same positions.

The class drives a two-texture slide animation. m_fTime doubles as a timer and a sentinel. It is set to -1 when idle and reset to 0 when MoveOneTick starts a slide. OnUIMoving bails out while m_fTime < -0.5. The delete and other handlers bail out while m_fTime > -0.5, which means while a slide is running. Positions come from Lerp between ±640 and 0, and the hidden texture is parked at ±640 on the side it left through. All of these constants are spelled as C-style casts: (float)-640, (float)0, (float)-0.5 and so on. Other lines in the same methods, like 3.3f, 20f * scaleX and Screen.width / 960f, already use suffixed literals, so the file reads inconsistently.

The need is purely readability. Nothing here is wrong at runtime. The cast forms are noisy, especially inside the ternary that picks the parking side, where ((float)-640) : ((float)640) buries a simple choice under parentheses. Rewriting that as -640f : 640f makes the direction logic in terms of m_bToLower easy to check at a glance.

I'll replace each cast with the equivalent suffixed literal. That means -1f for the sentinel and 0f for the reset. The threshold comparisons become -0.5f, with their directions unchanged: < in OnUIMoving and > in the two handlers. I'll also do the ±640f Lerp endpoints and parking positions, the 0f components in the Vector3 constructors and the Rect, m_MaxOffset's zeroing, and m_DefaultLocal's -160f. I could go further and introduce a named constant for 640 or the sentinel, or use Vector3.zero where all three components are zero. But that starts changing how the code reads semantically, and it invites review of intent rather than form. Keeping it a literal-for-literal swap keeps the change mechanically verifiable.

Equivalence is the main thing to check. (float)-1.0 converts a double -1.0 to float, and -1f is the same exact value. Integers like 640, 160 and 0 are exactly representable, so their casts equal the suffixed forms. The one to be careful with is -0.5: (float)-0.5 and -0.5f are both exactly -0.5 in binary, so the sentinel comparisons behave identically. That matters because the timer logic depends on -1 lying strictly below -0.5 and 0 lying above it. Unary minus on a float literal versus a cast of a negative constant yields the same compile-time constant. I also need to keep every comparison operator and ternary branch exactly as is. Flipping one would swap the slide direction or break the idle guard.

Nothing outside this class should need to change. The fields keep their types and the public methods keep their signatures. I'll grep the rest of the file for any remaining "(float)" cast literals so the style ends up uniform. Only literal constants should be converted, not casts of expressions like Screen.width, which do real conversions. Those stay as they are.

For testing, behaviour should be pinned rather than new features added. A slide in each direction should still finish with the visible texture at zero and the hidden one parked at -640 or 640 per m_bToLower, and m_fTime should return to -1. The delete and handler guards should still refuse while a slide is in progress and allow it once idle. A swipe under 20 * scaleX should still not trigger a move. A quick manual run in the viewer, swiping both ways and tapping delete mid-slide, covers it.